Several custom controls' paint routines create GDI+ brushes, pens, paths or measurements that are never used to draw anything. They cost a GDI handle and an allocation on every repaint and clutter the code. Remove them, keeping every control's drawn output exactly the same.

In this control's paint method I create a SolidBrush named sb from GetColor() next to the white brush sb2. Later I dispose it along with pen, sb2 and path. Between the two, sb never fills or draws anything. The fills use sb2 and the outlines use pen. So every paint builds a brush, calls GetColor(), and throws the result away. I delete both the creation and the matching Dispose call. The path object stays, because it is still created and disposed here, and I have not confirmed it is unused. The same kind of dead objects turn up in sibling controls: an unused path and sb in another spring drawing, a black brush in a line control, two pens and a transparent colour in the ignition control, and a wide white pen and an unused MeasureString result in the valve control. I clean those up as part of the same task.

I considered moving everything into using blocks. That would change structure well beyond what this needs, and the catch-all try/catch around each paint routine would stay either way. The main edge case is GetColor(). If it has side effects, removing the call would matter, so I should check that it only returns a colour. A test should render each affected control, for example at 80x80, and compare the image before and after to confirm the pixels are identical.